The bar-scale helper exposes one overloaded name, `A`, for two opposite conversions. One turns a value into a level index and the other turns an index into a level. Which one runs depends only on whether the argument is cast to `double`, so a caller can silently get the wrong direction. The wanted outcome is for each call site to say clearly which conversion it means, with no change in behaviour.

In `ComputeTrailWidth`, `BarScale.A((double)count)` returns an int index, which is added to `extra`. `BarScale.A(2)` and `BarScale.A(Math.Min(45, total))` return a level that is then rounded. Only the cast separates the two, so dropping or adding a `(double)` flips the meaning without any compile error. The marker-scale drag code and the flow settings chart, which calls `ToScaleSteps`, have the same problem. I'll give the two directions distinct names: `FindLevelIndex` for value to index, and `LevelForIndex` for index to level. Every caller gets updated, including the doc comments that mention `BarScale.A`. I need to check that `FindLevelIndex` taking the int `count` behaves exactly like the old double overload. The count ≤ 0 branch, the total < 2 cutoff and the cap at 45 must stay the same.

Separately, `overlayRequested` moves to its own `internal` declaration. Paint or input code outside this class probably needs to request the crosshair overlay directly. A test should pin `ComputeTrailWidth` across these cases: count ≤ 0 with positive and non-positive extra, totals just below and at 2, and totals above 45.